Many places across the client show the network error dialog by passing the bare number 9002 to ShowApiError. The meaning is unclear, and it is easy to mistype. We want every call to name the connection error symbolically, with the same dialog behaviour as now.

In PendingRequestBoxController, failure paths call SceneManager.Instance.ShowApiError(9002, ...) with the OnCancelRequest callback. The same literal recurs in the friend, guild, rental, register and challenge screens and services. One guild handler even compares an incoming code against 9002. Nothing at the call site says 9002 means a connection failure. I am replacing each literal with (int)Error.CONNECTION. The cast is needed because ShowApiError and the error callbacks take int. I am not adding a per-class constant, since that would scatter the definition again. I assume Error.CONNECTION has the value 9002, but that still needs a check where the enum is defined, because any mismatch would silently change which dialog appears.

Callbacks, retry logic and ResetScene stay exactly as they are. Only the argument changes. A comment in GuildService that names "9002" will read oddly afterwards and may need an update. The other files follow the same pattern. A test should pin that (int)Error.CONNECTION equals 9002 and that the guild error branch still matches that code.